Cancelling a request's workflow through the AdminAzure CancelWorkflow endpoint should only be allowed for the user who submitted the request. Nothing in the common API test suite protects that rule today. A regression could let any user cancel someone else's request, or lock out the real submitter over letter case in their user id. We want an end-to-end test that covers both sides. Another user must get a clear refusal, and the request must stay submitted. The submitter, whatever the casing of the id, must be able to cancel it. The test must also run reliably on a freshly recreated test database.

The suite has one test so far. It builds a fresh database with `VConnectTestDatabase.Create(DbSetting)`, seeds it through a `VConnectDataContext`, and calls the API through the in-process `Client()`. The cancel rule on `test/AdminAzure/CancelWorkflow` has no coverage. The endpoint takes a `requestFormId` and a `userId`, and it is supposed to refuse anyone who is not the submitter. Since no production code is meant to change here, I am writing the test against the behaviour that should already be there. If it fails, that tells me the endpoint needs a look.

To reach the workflow path at all, the app has to see request management as enabled and know where its stores live. I'll seed the `RequestManagementSettings` section through `AddOrUpdateAppSetting`. That means `IsRequestManagementWorkflowsEnabled` set to True, and the workflow store, tracking and request management connection strings all pointing at one dedicated test database. For the data, I'll go straight to the service rather than through the API. `RequestManagementServiceContext.CreateDefaultContext` with that same connection string gives me a context. Its `ManagementService.CreateRequestWorkflow` files a request as "alice", and I keep the returned `RequestFormId`. The same `service` object lets me read the form's `FormState` back through `ManagementDataService.GetRequestForm`. That way the assertions check the real stored state, not just the HTTP status.

There's a wrinkle with a recreated database. The app checks its database through `SqlConnection`, which pools its sessions. Sessions pooled earlier in the run can still point at the database that was just dropped, so the second test to build a database could fail for reasons unrelated to what it tests. Rather than put a pool reset in each test, I'll add a small `Database()` helper. It calls `VConnectTestDatabase.Create(DbSetting)` and then `System.Data.SqlClient.SqlConnection.ClearAllPools()`. I'll switch the existing password test to it as well, so both tests start from the same clean footing. Clearing all pools is blunt, but in a test process that's fine, and it's cheaper than tracking which connection strings went stale.

The test pins three things. First, a cancel from "bob" must not succeed, and the response body must contain "Only the user who submitted the request". I'll pass the body as the assertion message, so a failure shows what came back. Second, after bob's attempt the form must still be `RequestFormState.Submitted`, which proves the refusal happened before anything changed. Third, a cancel sent as "ALICE" must succeed and leave the form `RequestFormState.Canceled`. The upper-case id is deliberate. User ids from different sources often differ in case, and the submitter must not be locked out over that, so the test requires a case-insensitive match.

For the HTTP calls I'll wrap the client in the existing `UseDatabase()` scope, as other API calls in the file expect. I'll order the calls so the refusal comes first. That way the success case also shows a failed attempt leaves nothing behind that would block the real submitter.